In the dialer code, three fields have names that say nothing about what they hold. Two DateTime fields, `dusk` and `disk`, are really the timestamps of the last full group rebuild from admin and the last group conformity check. The float `zik` is the abandon proximity after scaling by the configured coefficient, which is sent with each dial. The names make the timing loop and the dial path hard to read and easy to mix up. Give these values descriptive names. Behaviour, timing and what is sent with a dial must stay exactly the same.

The dialer's processing loop runs two periodic jobs keyed off `currentProcessingStart`. The first is a full rebuild of groups from admin, which runs when more than 30 seconds have passed since `dusk`; it then sets `dusk` to the current start. The second is a conformity check that drops groups marked ToDelete, which runs when more than 5 seconds have passed since `disk` and then updates `disk`. `DialerGroupAdded`, `DialerGroupRemoved` and `DialerGroupChanged` all reset `dusk` to `DateTime.MinValue` so the next pass forces a rebuild. In the dial path, a local `zik` starts at 0, gets `abandonProximity * settings.AbandonProximityCoef` added to it, is passed in the plugin invocation arguments just before `pluginId` and `true`, and is the last value in both `DialRequest` Values arrays.

None of this is broken. The trouble is that `dusk` and `disk` differ by one letter and hint at nothing about what they time, and `zik` is opaque. A reader has to rely on the nearby comments to learn what each holds. The comment above the groups check even names `dusk` directly, so that comment has to follow the rename too.

I'm going with `lastGroupsRebuild` and `lastConformityCheck`, because each field stores the moment its job last ran, and the comparisons read naturally as "time since last X". For `zik`, the comment already calls it the abandon proximity scaled by the coefficient, so `scaledAbandonProximity` fits. One alternative is to leave the fields alone and add comments, but the names still appear bare in the conditions and in the DialerGroup* handlers, where a comment isn't nearby. Another is to fold the += into a single assignment, but that would be a behavioural rewrite, however harmless, and I want this to be a pure rename. So I keep the `+=` from zero exactly as it is.

Every use has to change together. For `dusk` that means the field declaration, the 30-second condition, the assignment inside the rebuild, the three DialerGroup* handlers and the comment. For `disk` it means the declaration, the 5-second condition and the assignment. For `zik` it means the declaration, the accumulation, the plugin argument list and both `DialRequest` Values arrays. The position of the value in each array must not move, because the Keys arrays pair with Values by index. A slip there would silently mislabel data sent to the dial processor. Both fields are private. Still, I should search the project for any other references, such as reflection, diagnostics dumps or partial class files, before I assume these are the only uses.

There are no edge cases beyond preserving semantics. The `DateTime.MinValue` initial value keeps forcing both jobs on the first pass. The strict `>` comparisons against 30.0 and 5.0 stay as they are. The reset-to-MinValue trick in the group event handlers keeps working, because it now targets `lastGroupsRebuild`, which is the same field under a new name. Any serialized state or logs wouldn't carry field names, so I don't expect external breakage. Still, the dump/diagnostics paths are worth a quick look.

For tests, a rename shouldn't change observable behaviour, so existing coverage is the safety net. What's worth pinning down is this: a group added, removed or changed event triggers a rebuild on the next processing pass, regardless of the 30-second window. Conformity removal of ToDelete groups happens at most every 5 seconds. And a dial request carries the scaled abandon proximity as its final value, in the slot matching the last key, for both the voicemail and non-voicemail variants.